The ruby achievements at 30, 100, 250 and 600 only get reported when the running total "All_rubis" lands on exactly that number at the end of a level. A player who collects several rubies in one level and goes from, say, 25 to 31 never gets the 30 achievement. Every step the total has reached should be reported, even if the total passes it within one level.

Right now check_achievement reads PlayerPrefs "All_rubis" and compares it with == 30, then == 100, == 250 and == 600 in an else-if chain. Only an exact hit fires Social.ReportProgress. Since a level can add several rubies at once, the total often skips over a step and that achievement is never reported, not even on later levels. The fix is to compare with >= instead of ==. I also have to break the else-if chain into separate ifs. With >=, the chain would stop at the first true branch, so a total of 620 would report only the 30 step and never 100, 250 or 600.

This means every level end re-reports all the steps already reached. That should be fine because the report always uses progress 100 and sending it again is probably idempotent, but it is worth checking with the Social backend. For the ending test, I want the start value to make the total jump past 30 rather than land on it. Starting at 25 and gaining 6 gives 31, so the test should expect 31 and still find the "progress ACHIEVEMENT_ID_RUBIS_30 100" report.